The gacha tests check the result screen by asking the live game for its icon objects: they collect `MirabexBundleIconSprite` instances, sort them by name, and read each icon's `iconlabel` text. The premium ten-draw test does not check what the player sees at all. It only looks at the data model after the run is over. The tests should instead check the text as it is captured from the screen during the scripted run. The premium draw test should also confirm that the first new character's name is displayed when that character is revealed.

At present the normal-draw test waits on the result screen and then uses `run.Ask` to call `FindObjectsOfType<MirabexBundleIconSprite>`. It orders the results by object name and builds strings such as "result_icon1 Lv…" from the `GarbezaUIText` under `iconlabel`. This ties the assertion to particular component types and to a live scene query. The ten-draw test drives the whole flow in one script, passing through the present box, the gacha, the swipe, a long non-sliding touch, and the result button. It then asserts only on `Data.GachaInfo.GachaResultList`. So nothing checks that the revealed character's name ever appears on screen.

I want to capture the on-screen labels at a chosen point in the script using the script's "labels" step and read them back later with `run.Labels()`. For the normal draw I add a wait after the swipe ("600,100:8") followed by "labels". Then I filter the label keys that start with "result_icon", sort them, and turn each key "result_iconN/iconlabel" plus its text into the same "result_iconN Lv…" form the expected string uses. The expected side still comes from `GachaResultList`, so the test still compares data with display. The difference is that the display side now comes from captured label text and not from a component query. I rely on the label keys being paths like "result_icon1/iconlabel". That is probably how the capture names them, but I still need to check it, along with whether the level text is exactly "Lv" plus the number.

For the ten draw, the capture has to happen while the first Taro+ reveal is on screen. So I insert "600,100:10" and "labels" before the tap. The non-sliding touch was "320,600>320,600:9.5". Most of that waiting now happens in the new wait, so I shorten the touch to 0.5. I raise the frame budget in `FromHome` from 850 to 900 because the script now has extra steps. The new assertion compares `run.Labels()["PartsRoot/CharaName"]` with the `CharaName` of character 11 in `Data.Static.CharacterParamList`. The existing assertion already fixes 11 as the only new collection.

The risks are timing and key names. If the wait is too short, the name label may not have appeared yet. If it is too long, the reveal may already have passed. Either way the lookup fails with a missing key, which is a clear failure and better than a silent pass. The normal-draw test still checks that pressing the result button leads back to ScreenGacha.